The soft count import has three rough edges. When it writes a data table out as comma-separated text, a row with an empty cell is only partly written and has no line break, so its leading values run into the next row. Looking up a terminal for a machine id that matches no terminal throws, and an id containing an apostrophe breaks the lookup filter, so the import fails instead of reporting a currency problem. CD8 line checks also read later columns even after an earlier check has already failed. Export and import should cope with these inputs cleanly.

In the export loop, each cell is written to the stream as soon as it is read, with a comma between cells. When a cell is empty, `_can_write` is cleared and the loop breaks, and the closing `WriteLine` is skipped. The cells already written stay in the stream with no line break, so the next row's text joins them on one physical line. The intent seems to be that such a row is dropped. To get that, I build each row in a local string and only call `_sw.WriteLine(_line)` when the row finished without an empty cell. I considered writing a line break even for an incomplete row, but that keeps half rows in the output, and the flag `_can_write` already says the row is meant to be left out. Rows with every cell filled come out exactly as before.

`GetTerminalInfo` loads all terminals and filters them with `DataTable.Select` on `FLOOR_ID`, `BASE_NAME` or `STACKER_ID`, depending on `m_imported_id_type`. It then takes `[0]` of the result, which throws when nothing matches. The machine id is also placed inside single quotes unescaped, so an id containing an apostrophe ends the literal early and the expression fails to parse. I will double each single quote before building the literal, which is how a quote is written inside a `Select` string. I will keep the array of matches and fill `Name` and `CurrencyCode` from the first row only when one exists. An unknown machine then gets a `TerminalInfo` whose currency is empty. That matches no configured currency, so callers should report a mismatch instead of crashing. I still need to check how callers handle an empty `Name`, and whether they really surface this as a validation error rather than passing it on silently. Rewriting this to a parameterised query is not an option, because the filtering runs on an in-memory table.

In the CD8 checks, each condition compares `_items[2]` or `_items[3].ToUpper()` before testing `_validation_failed`. Putting `!_validation_failed` first lets the check stop there once an earlier failure is recorded, so those columns are not read and `ToUpper` is not called. A line that already failed, perhaps for having too few columns, can then no longer throw on indexing. The results for lines that pass stay the same, and only the first failing check is still reported.

Tests should cover several cases. A table with a row that has an empty cell in the middle should export with that row missing entirely and the next row on its own line. An import keyed by an id that matches no terminal should complete without an exception. An id with an apostrophe should also not throw. The shared terminal fixture has terminals 5 and 6 with floor F-5, base names EGM-5 and EGM-6, and stacker 77, so ids outside that set are easy to build. A CD8 line with a wrong currency should produce a single error, the currency one.